The city map is supposed to settle what happened since the last visit: stamp finished goals, grant the day's streak bonus, and so on. Today the progression tests open the goal animation and daily bonus popups by hand, so nothing checks that the map does this on its own. The daily bonus in particular has to appear on the first map of a new streak day and pay exactly once. After that it should stay quiet until tomorrow, with a reminder set for then. The progression tests should show this through a real launch or a real return to the map.

Right now the progression tests skip the game's own flow. The punch-card test and the achievement test boot to the map and then call `PopupManager.ShowGoalAnimationPopup` directly on the map's `CommonGUI`. The daily bonus tests rewrite the streak file, call `GameHarness.Restart`, work out the day index themselves and call `ShowDailyBonusPopup(day)`. The missed-day test even passes `last + DailyBonus.Length` to force a wrap. These tests show that the popups work once opened. They say nothing about whether a player ever sees them.

The map window is what should open these popups. It now runs the goal animation on start and shows the daily bonus of an unclaimed streak day. So the tests need to get to the map the way the game does. `MapTests` gets two helpers for this. One relaunches from a saved game through the loading screen to the city map. The other returns to the map through `Game.GoToCityMap`, as after a mission. Each test calls `Tutorial.Finish()` first so the save leads to the map and not into the tutorial. With real navigation, the direct popup calls go away. I could keep calling the popups by hand and just add assertions, but that would leave the actual trigger untested.

The streak helper needs reworking. `SetPlayedDays` now takes whole-day offsets from today, not two `DateTime`s. It also writes `LastRewarded` equal to the last played day, so the file reads as if every earlier day's bonus was already taken. Without that, a relaunch might treat yesterday as unclaimed and pay the wrong day. With it, `SetPlayedDays(-1, -1)` makes today the second streak day, so the expected reward is `DailyBonus[1]`. `SetPlayedDays(-5, -2)` leaves a gap, so the streak restarts at one and pays `DailyBonus[0]`, which I now assert as soft currency. `SetPlayedDays(-9, -1)` makes today the tenth day in a row, and per the test's comment that wraps round to the last day's weapon. Owning that weapon should then give its alternative consumable.

The main edge case is paying twice. After tapping OK, I check three things: the last rewarded date is today, `GetUnclaimedConsecutiveDays()` is zero, and then a `ReturnToMap` followed by a `LaunchToMap` opens no popup and leaves soft currency unchanged. The pause path matters too. Sending `OnApplicationPause` should schedule a notification starting "New daily bonus available!" that fires tomorrow, not today. The explicit `Engine.RunFrames(1)` before tapping OK can go, since the launch helper already waits for the loader and the fader.

The goal test completes "RedLab" and then returns to the map. It keeps waiting up to 1500 frames for the goal animation popup to close, then checks the goal is gone and the card stamped. The achievement test no longer waits on the popup itself. It relies on `ReturnToMap` finishing the load. It checks the achievement is not completed at `Count - 1` and is completed at `Count`, and fetches `CommonGUI` from the returned map for the toast checks that follow.

Other tests are affected. Any test that opens the map on a fresh streak will now hit the daily bonus popup. For example, the infection test in `MapTests` has to dismiss it before tapping a location, and the other existing map-opening tests still need a look. The shop tests for the limited-time offer and special hunt move to the same launch and return path, because the map window now updates those offers when it opens.